The filter predicate in this view model uses the variable name `kit` for every record type it handles: surnames, names, trees and matches. Only kits are actually kits, so anyone reading or editing the filter has to keep reminding themselves what `kit` means in each branch, and that makes mistakes easy. Each branch should name its variable after the type it holds. Filtering must behave exactly as it does today, with the same fields checked and the same results for every filter text. Related renames of vague locals are going on in other files at the same time.

The filter lambda tests `obj` against a series of types. In the branches for `KSSurname`, `KSName`, `KSTree` and `KSMatch`, it casts with `as` into a local that is always called `kit`. It then returns false when none of that type's fields contain the lowercased `FilterText`, and true otherwise. The logic is fine. The naming is the problem: `kit.Surname`, `kit.TreeName` and `kit.SharedCM` read as if they belonged to a DNA kit, but the objects are a surname row, a tree row and a match row. The name probably spread by copy and paste from a branch that really does handle kits, with each later branch cloning the one above it.

The fix is to give each branch a local named for what it holds: `surname`, `name`, `tree` and `match`. I considered switching to C# pattern matching, such as `obj is KSTree tree`, which would remove both the separate cast and the repeated type test. That would be tidier, but it changes the shape of every branch and makes a pure rename harder to review. Other files are getting the same kind of vague-name cleanup right now, for example `range` becoming `removeMatches` and `result` becoming `releaseAnswer`. I will keep this one equally mechanical and leave every condition exactly as it is.

That includes clauses I might otherwise be tempted to tidy. The surname branch checks `Surname.ToLower().Contains` and also `Surname.Contains(FilterText.ToLower())`. The numeric fields are compared through `ToString()` against the lowercased text. Whether those choices are right is a separate question. Folding a behaviour change into a rename would hide it, so any such adjustment belongs in its own change.

The main risk with a rename inside a lambda is a name collision. The new names `name`, `match`, `tree` and `surname` are common words. If the enclosing method already has a local or parameter with one of those names, C# will refuse to compile, because a lambda local cannot reuse an enclosing local's name in the language versions this project probably targets. If a field shares the name, the new local would shadow it silently inside that branch. I need to check the surrounding method and class members for `name` in particular. Each new local is scoped to its own `else if` block, so the four branches cannot clash with one another. None of the four names is a C# keyword.

Nothing else in this file depends on these locals, since they never leave their branch. The property names on the `KS*` types stay the same, so the XAML bindings and the other callers are unaffected. The only thing to confirm is that every occurrence within each branch is renamed. A leftover `kit` would either fail to compile or, worse, bind to a `kit` variable defined elsewhere in scope. The compiler will catch the first case, and a careful read of each block covers the second.

A test should show that filtering is unchanged. For each of the four types, build an instance where exactly one field contains a chosen substring. For example, a `KSMatch` whose only hit is in `Notes`, one whose only hit is in `Tags` joined with "|", and one with matching `SharedCM` digits. Assert that the predicate returns true for each, and false when no field contains the text. Include null string fields so the null guards are exercised, and mixed-case filter text so the lowercasing is covered. Running the same cases before and after the rename should give identical results.